The sensor and PLC links do not recover or stop cleanly. When the DX, DZ, second DZ or load cell sends a reading that does not convert, the link is not reliably closed and reopened, so that sensor can go quiet until the program restarts. Calling Stop on a link does not really stop it: its connect loop keeps retrying, and Start afterwards is refused. Operators need a bad frame to cost one reading, not the link. Maintenance needs to be able to stop a link, have it stay down, and start it again.

Today Stop closes the socket, stream and client and aborts the connect thread, but it never clears m_isRunning. Start checks m_isRunning and returns false, so a stopped link cannot be started again. SocketConn runs in a loop that only ends on success (`while (true)`), and nothing tells it a Stop happened. Its m_Connecting guard is a separate check and set, so two callers can slip past it together. SocketClose tests `socket.Connected`. That throws when the socket was never created, and it skips the close once the sensor has dropped the connection, so the handle leaks. A failed connect attempt also leaves its socket open.

I will add a stopped flag. Stop sets it, and Start clears it. SocketConn checks m_Connecting and the stopped flag, and sets m_Connecting, inside one lock, then loops only while the link is not stopped. Stop also resets m_Connecting and m_isRunning so Start works again. In SocketClose I will test for a non-null socket instead of Connected. In the connect-failure catch I will close the half-made socket. Where the class tracks "already connected" through the socket field, I also null it so SocketConn knows to reconnect. I could rely on aborting the thread, but a reader that is mid-reconnect would just start a new loop, so a flag the loop itself reads is the sturdier choice. The same treatment has to go into each link class: DX, both DZ, the load cell, the PLC and the yard link. The receive paths also need a look so that a reading that does not parse goes through the same close-and-reconnect route as a socket or IO error.

Edge cases: a reader that fails after Stop must not reconnect, and Stop on a link that was never started must not throw.

Tests should pin two things. First, a non-numeric or non-hex frame on each sensor drops the link, and a fresh connection then delivers a good value: DX, second DZ and the weight all update, and DZ polls reach the new link. Second, after Stop on all six links, no peer sees a pending connection for well over the reconnect delay. Then Start returns true on each, each reconnects, and the status flags come back.